The notification tests for pending technician assignments leave their data behind. Every run adds new employees, foremen, devices, service orders with segments, and assignment log rows to the two databases, and nothing removes them. This happens even when a test fails. Over time the shared test databases fill with leftovers that can slow queries or confuse later runs. The tests should remove what they created once they finish, whether they pass or fail. Separately, this test class keeps its own polling helper for background notices. It should use the project's common one, so the waiting behaviour is defined in one place.

Today each test calls NewAssignment to create an employee and an order, and the mail test calls it a second time with withMail: false. It then records allocations through Pending. None of it is deleted. In the ERP database NewAssignment writes rows to Employee for both the technician and his foreman, to EmployeeDevice, to ServiceOrder and to ServiceOrderSegment. In eservice_t1 it writes MstEmployee, and TrnAssignmentLog probably receives the pending allocations. Because the codes are fresh on every run, nothing collides, but the rows pile up.

I want removal to run even when an assertion throws partway through. A try/finally in every test would spread noise through each body. The project already has a Cleanup type that wraps an action and runs it on dispose, so a `using Cleanup` declaration right after NewAssignment fits better. Disposal then happens at the end of the method on every path. A small static helper next to NewAssignment builds that Cleanup from the employee and order codes. The deletes go through Api.Scalar as multi-statement batches, one per database. The foreman code is derived the same way NewAssignment derives it, "F" plus the employee code without its first character. If that derivation ever changes, the helper has to follow it. On the t1 side I delete TrnAssignmentLog by EmployeeCode, which catches every allocation of that technician whichever order it belongs to, and then MstEmployee.

Edge cases follow from that. The second assignment in the mail test needs its own cleanup variable. Using declarations dispose in reverse order, so the no-mail technician's rows go first and the main one's follow. That order does not matter because the rows are independent. In the first test, the comment says lines of another order of the same technician stay pending. Their log rows are covered by the EmployeeCode delete. Whether that other order also creates ServiceOrder rows that the order-keyed deletes miss still needs a look. Whether the EToolsNotification rows and the recorded external requests should be removed too is a separate question that also needs a look. The cleanup here covers what NewAssignment makes plus the allocations. If a delete itself fails during dispose, it would mask the original assertion failure. I accept that risk for plain deletes by key.

The second part concerns the local generic Eventually. It polls up to 50 times with a 200 ms delay and throws TimeoutException. It duplicates Api.Eventually, so I drop the generic one and call Api.Eventually directly for the mail lookups. That assumes the shared helper has the same null-means-not-yet contract, and the mail lambdas already return null until a non-empty string appears. I keep a thin non-generic overload for the SMS lookups, which takes a Func<JsonElement?> and unwraps .Value. The SMS call sites stay as they are. The overload now delegates to Api.Eventually, and its doc comment about waiting for background notices still sits above it.

Nothing outside this class has to change, since both Cleanup and Api.Eventually already exist elsewhere in the test project.

To verify, I would run both tests and then query the ERP and t1 tables for the generated codes. No Employee, EmployeeDevice, ServiceOrder, ServiceOrderSegment, MstEmployee or TrnAssignmentLog rows should remain. I would also force an assertion to fail once and confirm the rows are still removed. The existing assertions on subjects, bodies and the SMS recipient should pass unchanged with the shared polling helper.